The trends code needs only the recorded stages of a biofeedback session, plus the lookup of the stage that follows a given offset. Today that data sits on the full settings class, which also carries presenters, adjust parameters and the device lead. Make the stage data usable without the full settings object, while keeping existing callers and the XML format working unchanged.

Right now BiofeedbackParameters holds StageList, serialized as "Stage" elements, together with GetNextStage. GetNextStage returns the first stage whose NextProbeOffset is greater than the offset, and null when StageList is null or when no stage matches. The same class also carries PrimaryUID, BioTestIndex, Adjust and the presenter list. Anything that only reads stages still has to depend on all of that. I could copy the stage list into a separate object, but then two copies would need to stay in sync.

Instead I'll move StageList and GetNextStage into a serializable base class, BiofeedbackParametersData, and have BiofeedbackParameters inherit from it. Existing code that adds stages or calls GetNextStage keeps compiling as it is. The XmlElement("Stage") attribute moves with the field, so saved files should still deserialize, though element order under XmlSerializer with a base class needs a check. Clone probably still works, but it needs a look. Tests should round-trip old XML through deserialization and cover GetNextStage with a null list, with no match, and with an offset exactly equal to NextProbeOffset, which must return the next stage and not that one.